Directory-based host discovery has no test that checks what it does end to end. A discovery job should add every computer found in the directory, with its operating system, its OU as a tag, the job's ID and the remote connection port. Hosts that the same job added before but that are no longer in the directory should be set to unmanaged and reported by mail. Without a test, a regression in any of this could ship unnoticed.

The heartbeat test class already drives jobs through a Site fixture, using Site.Sql to seed rows and Result to capture a query into domain data that the test then asserts on. I want the same pattern here. I prepare the sample directory with site.Directory(), then seed one host, old01.sample.local, with Unmanaged 0 and DiscoveryJobID 803, so it looks as if discovery job 803 found it on an earlier run. Then I call Discover(803). To check the outcome in a single assertion, I read every host with HostID >= 810 back into one group_concat string of name, unmanaged flag, OS, and then tag, job ID and port. I wrap that last part in IFNULL because the seeded host has no tag, which makes that concatenation NULL.

The expected result is that old01 turns unmanaged, and that db01 and web01 appear with their Windows Server versions, the tag OU=Computers,DC=sample,DC=local, job 803 and port 3389. The order in the string depends on row order, so the seeded row comes first. For the mail, I assert that it contains "Host Set to Unmanaged" and also web01.sample.local. The notification probably lists the discovered hosts as well as the ones set unmanaged. That is worth confirming against the mail-building code before I rely on it.